The notification email always goes to one fixed SMTP server on the default port. This means nobody can point it at another mail relay, such as a local test server, without rebuilding the program. The SMTP host and port should be settable from the application's configuration, and the current server should stay the default when nothing is set.

Right now the code that sends the notification builds the SmtpClient with a literal host name and no port, so the client uses its default port. Because of this, the notification path can't be aimed at a local listener. The new test starts aiosmtpd on 127.0.0.1:8025 and checks what arrives there, and it says App.config names that port. So the client has to take its host and port from configuration.

I'll read the SmtpHost and SmtpPort settings through ConfigurationManager.AppSettings and use If() to fall back to the current host and to 25 when a key is missing. That way existing deployments keep their behaviour. A non-numeric port would make CInt throw, and I'll accept that. The credentials still carry the old hard-coded domain, so I'll leave them alone for now. App.config needs the two keys, and the project probably needs a reference to System.Configuration, which I still need to check. The test should confirm that exactly one message reaches the configured listener, with the right recipients and subject.